Saving a property record (ficha) with building blocks loses or breaks block data. A block entered without repairs is stored with its repair fields empty, and reopening the record afterwards fails with a warning. A record reopened from the database and saved without changes stores its blocks' age and floor count as zero. When the second block picks the same list positions as the first, it does not record the same description. Saving should keep each block's age, floors and repair data as entered or as already stored, and record repairs as zero when there are none.

In `Clas_IngresoU_R`, the save routine runs in a transaction. It deletes the old detail with `BorrarDetalle`, writes the main data and location, and then calls `GrabarBloques`. That routine inserts each block through `sp_Grabar_Bloques` with the valuation numbers. It then walks the edificación rows. For any rubro whose four-character prefix is in the `campos` hashtable, it updates the matching block column through `sp_ActualizarEdificacionU`, using `CInt(Val(fila(4)))` as the number. Every rubro that is not "7777" is also inserted with `sp_IngresarEdificacionU`.

There are two faults here. First, a block with no repairs never gets a value for `BloPr_EdadReparacion` or `BloPr_PorcentajeReparacion`, so those columns stay null. The ficha reads them back as 0 and probably fails or warns on the null, which is why the block cannot be reopened. Second, when the ficha was loaded from a saved record, the rubro rows' column 4 holds the list's display text, not the number the user typed. `Val` of that text gives 0, so saving without changes wipes the stored age, floors and the rest. The detail has already been deleted by then, so the real values cannot be recovered.

For the null problem, I write 0 into both repair columns right after inserting each block. The `campos` update in the edificación loop runs later, so a real repair value still overwrites the zero. For the lost values, I read the stored blocks with `sp_EdadEdificacion` before `BorrarDetalle` runs, since that is the only point where they still exist. I pass that table into `GrabarBloques`. A small helper, `Numero`, then keeps column 4 when `IsNumeric` says it is a number. Otherwise it looks up the block by `BloPr_Numero` in the stored table and takes the column named by the field, running it through `DatoACero` so an old null becomes 0. If the block is not found, it returns 0. One alternative is to make the form keep numbers in column 4. But records already saved, including those whose repair was left null, still reopen with text there, so the save side has to cope either way. I expose `BloquesGrabados` and `GrabarBloques` as public so other save paths can probably reuse them; I still need to check whether any other caller relies on the old four-argument signature.

Edge cases. On a new record `claveAnterior` is empty and the query still runs. I expect it to return an empty table, so `Numero` falls back to 0, but I should confirm `Consultar` copes with an empty key. A block number that exists on the form but not in storage also gets 0. The `Select` filter is built from an integer, so no quoting is needed.

Other files need changes too. The second block fails to record the same description because `LimpiaListas` only unchecks the items. The selection stays, so choosing the same index again does not fire the handler; it should also clear the selection. Once lists can have no selection, `Clas_Edificacion.BorrarDTedificacion` must not delete the group's rows and `CompararColumnaPared` must return early when `SelectedIndex` is negative.

The tests should drive the real form. A shared helper fills blocks of given ages, picking the first element of each list and no repairs. The first test saves two blocks with the same picks and checks that both get the same number of `DESC_EDIF_BLOQUE` rows. The second reopens a record whose blocks have no repairs and expects no message and the typed age in `txt_EAños`. The third nulls the repair column as the old code stored it, saves without changes, and expects age and floors to remain.